The ApiToken entity registration in the business modelling layer still reaches into the VELTETOR.Enterprise.Xpo.ModuleCoreObjects namespace just to look up the names of its own properties (date of last use, hashed value, id, issuer, name, owner). That keeps a dependency on a module this layer should not need, and it is part of a wider effort to remove such cross-module references. The entity should name its properties from within its own model. The registered names, and so the persisted model, must not change.

Right now, when the ApiToken entity is built, each property call takes its name from the nested PropertyName.ApiToken class: DateOfLastUse, HashedValue, Id, Issuer, Name and ApiTokenOwner. That is the only reason this file imports VELTETOR.Enterprise.Xpo.ModuleCoreObjects. Other entity registrations in this layer already use the owning class's own constants, such as DateInsertPropertyName, DescriptionPropertyName and LevelPropertyName. The ApiToken code is the odd one out.

I will switch the six calls to the local constants DateOfLastUsePropertyName, HashedValuePropertyName, IdPropertyName, IssuerPropertyName, NamePropertyName and ApiTokenOwnerPropertyName, and drop the ModuleCoreObjects using. I could keep the central PropertyName table and only qualify it, but that leaves the module dependency in place, which is the thing I am trying to remove. Following the convention the other entities use also keeps the name next to the entity that owns it. Everything else in each call stays as it is: member type, getter and setter lambdas, the auditable and notifiable flags, and the "ApiTokens-ApiTokenOwner" association.

The main risk is that the strings change. These names probably feed persistence mapping, criteria and any model customisations keyed by member name, so each local constant has to hold exactly the same string the PropertyName.ApiToken entry held. I need to check that all six constants exist on the class with matching values, and add any that are missing. Id and Name are the likeliest to clash or differ, so I will look at those closely. I also still need to look for other uses of PropertyName.ApiToken elsewhere in this layer. If any remain, dropping the using here will not remove the dependency overall. Some of the other files changing alongside this one are doing the same kind of cleanup, replacing unneeded usings and qualified references with types available locally.

A test should pin down the registered member names for ApiToken. Building the entity model should give properties named exactly DateOfLastUse, HashedValue, Id, Issuer, Name and ApiTokenOwner, with the owner still on the "ApiTokens-ApiTokenOwner" association. It is also worth checking that this layer compiles without a reference to the ModuleCoreObjects namespace, so the dependency does not come back.